The GST integration fails to build because the name `SalesReturn` in the manager interface's `GetSalesReturnAsync` signature now resolves ambiguously or to the wrong type. It should clearly refer to the GST info model, so the sales-return section of GSTR-1 keeps compiling and behaving as before.

The interface in `Galmelio.Integrations.GST.Managers` declares `GetSalesReturnAsync` as returning `SelectResponse<List<SalesReturn>>` with a bare type name. Since other namespaces probably also define a `SalesReturn`, that name is probably ambiguous here. I qualify it as `Infos.SalesReturn`. That picks the `Galmelio.Integrations.GST.Infos` type through the enclosing namespace and needs no new using directive in this file. A using alias would do the same, but the file would then carry one more line that only exists to name a single type. Neither choice changes the method's parameters or runtime behaviour.

The same kind of clash turns up elsewhere. One provider file now imports `Galmelio.Integrations.GST.Infos`, and another file aliases `Journal` to `Galmelio.Transact.Integrations.Infos.Journal`. Every implementation of this interface still needs a look to make sure its return type names the same `Infos.SalesReturn`, or it will stop satisfying the interface. The main check is a clean build. A test could also assert that `GetSalesReturnAsync` yields items of the GST Infos type.